The screen-switching methods on ScreenHandlerGameplay have misspelled names ("Sceen", and "Leaderbaord"). That makes them hard to find and easy to mistype. Callers across the gameplay scripts should use correctly spelled names, and nothing about which screen shows or when should change.

Right now ScreenHandlerGameplay exposes EnableGameplayHUDSceen, EnablePauseSceen, EnableGameoverSceen, EnableLoadingSceen, EnableLeaderbaordSceen and EnableGameQuitSceen. Each one calls SetActive(true) on its screen object. The loading one also sets a random hint. GameManager calls the leaderboard one when currentMission is 14 and the game-over one otherwise, and it calls the pause one from PauseGame. I'll rename each method to spell "Screen" and "Leaderboard" correctly and leave the bodies exactly as they are. The leaderBoardSCreen field is also oddly spelled, but it may be wired up in the Inspector, so I'm leaving it alone.

These methods are internal, so every caller has to change in the same pass or the build breaks. That means GameManager, HudScreen, LeaderboardScreen, PauseScreen (including its OnDisable HUD call) and GameoverScreen. They are invoked from code, not by string or UI event, so renaming should be enough. I'll still search for any reflection or SendMessage use of the old names. A compile check plus opening pause, game over and the mission-14 leaderboard should confirm that nothing changed in behaviour.